Three problems need fixing. Hovering over a movable clip sometimes shows the wrong mouse cursor. After time travel, the camera should come back to its normal upright rotation, and so should the speed indicator when it is reset. Today they can be left in a broken, undefined orientation.

In the cursor-update branch, the other checks read the cursor raycast `cursorHit`, but the "MovableClip" test reads `hit`. That is a different raycast result, probably from click handling. It can be stale or point at some other object, so the hotspot cursor over a movable clip depends on unrelated state. The fix is to read the tag from `cursorHit`, like the neighbouring checks.

The two rotation resets build `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a rotation, and Unity expects unit quaternions. The identity is w = 1, so both the camera reset in the time-travel fade and the speed indicator's `localRotation` reset should use (0, 0, 0, 1). I'm keeping the constructor form to match the surrounding code. `Quaternion.identity` would be equivalent.

The family portrait's parent reset elsewhere has the same zero quaternion and needs the same correction. Tests should check that the hotspot cursor is enabled over a movable clip. They should also check that the camera and the speed indicator end up with identity rotation.